Under Mono, when the skills grid is set up again while the "Base stat" combo is already on it, no "Base stat data" column appears. The combo then has nothing to edit, so users cannot change a skill's base stat. This must work on Mono as it does on .NET.

Right now the skills setup builds newTable and calls FinishGridSetup on gridSkills. Afterwards it hides "Base stat data" only if the grid contains it. That guard exists because under Mono, a second binding makes no column of its own for "Base stat data" once the "Base stat" combo bound to it is already on the grid. So on a rebind the data column is silently missing. The Contains check only stops the crash. The combo still has no backing column to edit.

My fix targets the cause rather than the symptom. Before FinishGridSetup, I check ColumnOnGrid for "Base stat" and remove the combo if it is present. It gets added again afterwards, probably inside FinishGridSetup or the code after it, and I need to confirm that. With the combo gone, the binding generates "Base stat data" every time, so the guard can go and the column can be hidden directly. On the first setup the combo is absent and nothing changes. A test should pin down that repeated setups leave exactly one "Base stat" combo and a hidden "Base stat data" column.